The bullet-cartridge animation on the in-game HUD finds its images by raw numbers. The seven bullet slots are 23 to 29, the ring is 22 and the casing dummy is 30. These numbers only work as long as they match the order of the in-game UI image enum. If that enum is renumbered or gains an entry, the cartridge quietly grabs the wrong images, and nothing warns anyone. The lookups should go through the named image entries instead. The HUD's layout order can then change without breaking the cartridge, and the code shows which image it means.

The cartridge class keeps a reference to the user interface and asks it for images by index everywhere. In the constructor it loops over slots 23+i to record each slot's first position and hide it. It fetches 22 as the ring background and 30 as the casing dummy, and hides both. SetStart fetches 22 again. The slot scale-in loops use 23+i. The single-shot path hides slot 23 + m_iBulletSlotCount - 1 and looks up the dummy at 30. The reload spin uses 23 directly. The two refill loops further down use 23+i again. The constructor comment also spells out "images 23 to 29, 22 and 30". Every one of these is a bare integer that has to match where the images sit in the enum order on CInGameUserInterface.

That enum already has names for these images: enIMG_GUN_BASE for the ring, enIMG_GUN_BULLET for the first slot, and enIMG_GUN_BULLET_DUMMY for the casing. Other HUD code is moving the same way. The gauge bar in CMyChar, the button bindings in CPlayerController, and the setup code in CInGameUserInterface all stop using raw indices. One removed comment there openly warns that renumbering the enum breaks the literal lookups. I want this class to follow the same rule, so a reorder of enUIImage carries through here automatically.

I considered a few private constants inside this class, such as a base index for slots. That would only move the magic numbers and still fall out of step with the enum. Casting the enum member to int at each call is what the other files do, and it keeps the link to the enum explicit. For the slots I keep the "base + offset" form: (int)enIMG_GUN_BULLET + i, and + m_iBulletSlotCount - 1 on the shot path. This still depends on the seven slot entries following each other in the enum. The old literals 23 to 29 already assumed that, so nothing changes there. The comment should say so plainly without repeating numbers that could go stale.

The indexing arithmetic has to stay exactly as it is. On the shot path, the slot to hide is worked out from the old count before m_iBulletSlotCount is overwritten. I only swap the base term, not the order of that statement and the assignment. The reload spin uses the first slot alone, so it becomes enIMG_GUN_BULLET with no offset. The dummy lookup in the shot handler feeds the "only one flash at a time" visibility check. It must point at the same image the constructor hid and positioned, so both places use enIMG_GUN_BULLET_DUMMY. SetStart re-fetches the ring and must use the same entry as the constructor.

Nothing else in this class needs to change. Loop bounds of 7, the scale vectors, the timings and the delegates stay as they are. The enum is reached through CInGameUserInterface.enUIImage, so this class needs access to that nested type. It should probably be reachable as other callers already use it, but I'll confirm it compiles from here.

For testing, the cast values must equal the old literals under the current enum: enIMG_GUN_BASE is 22, enIMG_GUN_BULLET is 23, and enIMG_GUN_BULLET_DUMMY is 30. A simple assertion on those would show that behaviour is unchanged. Then, in game, the ring and all seven slots should appear on start. Firing should hide the top visible slot and flash the casing. Reloading should spin and refill all seven slots.